When a player arrives at a second port, the notices panel they already read and closed after signing in opens again. Once the notices are read, arriving at another dock should not show them again. Only new notices should bring the panel back.

Today the port screen decides whether to open PanelNotification by looking at the notices held in SeaGlobal.GlobalMemoryVar. Closing the panel leaves that array unchanged, so the next port entry finds the same notices and opens the panel again. I would like to clear the array in NPanelNotification's hidePanel override, after base.hidePanel runs, and set it to an empty array rather than null. Whatever reads it may not expect null, and that still needs checking. This keeps "read" tied to the panel actually being shown and closed. Clearing it in the port entry code would drop notices that were never shown.

The port test already travels to Nassau and waits for the board and the silver-full state. After that it should wait about two and a half seconds in the new dock and then assert that PanelNotification is not shown. The wait gives any delayed opening a chance to happen, so a late reopen would fail the test instead of slipping through.